In the table-selection dialog, the variable called `dialog` actually holds the AlertDialog builder, and the real dialog is called `instance`. That naming is confusing to anyone reading or changing the code. The names should match what they hold. The dialog's behaviour should stay exactly the same: same title, validation, saving and dismissal.

In TrocarMesa, the code creates an AlertDialog.Builder and stores it in `dialog`. When the mesa is not obligatory, it adds the Cancelar button to `dialog`, then calls Create and keeps the result in `instance`. It calls Show on `instance`, overrides the positive button's Click handler, and inside that handler calls `instance.Dismiss()`. The logic works, but the names are misleading. Someone editing later could easily call a dialog method on the builder, or the other way round.

I'll rename the builder to `builder` and the created dialog to `dialog`, updating every use: SetNegativeButton, Create, Show, GetButton and the Dismiss inside the handler. This is a pure rename. The validation (the number must be non-empty and all digits), zero-padding of single digits, the Commit, OpenHome and FixarNaTela all stay as they are. The lambda captures the local by name, so the Dismiss call has to point to the renamed dialog variable, not the builder. Nothing outside this method should depend on these locals. A quick manual check is enough: invalid input still shows the error and keeps the dialog open, and valid input saves and closes it.